Several message-sending paths wrap the result of pack() in casts that add nothing, such as upcasting a GCSToAPU1 to QuarofenMessages before packing. This clutter makes the send logic harder to read and review. The code should read plainly while sending exactly the same messages.

In this file, the APU1, APU2 and IMU cases each take the first data element with an `as` cast to the specific GCSTo type. They then call pack() through a cast to QuarofenMessages and hand the result to packMes. The variable is already typed as the concrete message, so the upcast is probably redundant. If pack() is virtual, the call dispatches to the same override either way. If it is not virtual, I still need to confirm that it is declared on the base class and not hidden by a `new` method on the subclass. A hidden method would make the two calls differ.

The other files have the same pattern: a (Packet) cast on msg.pack() in the same three cases, an (int) cast on the frmctrl mask, and an (Object) cast on Deserialize. I'll clean those up together. I'm keeping the `as` casts. When the element has the wrong type, msg1 is null and pack() throws, as the comments describe, and that behaviour stays. A test should pin down that the packed bytes sent for each message type are unchanged.